In the level editor's random events window, selecting an event and then loading a different map leaves that selection active. The delete button stays visible for an event from the previous map. A map load should clear the selection so the window only acts on the current map's events.

Right now HandleMapLoaded swaps _currentMap for the newly loaded map and calls Refresh, but it leaves _selectedData alone. HandleRandomEventClicked builds a fresh RandomEventMapping wrapper on every click, and its comment openly says the selection survives map loads even when the event is not in the new map. So after a load, Refresh probably still treats something as selected and keeps DeleteEventButton active. Deleting could then aim at an event from a map that is gone. The simplest fix is to null _selectedData in HandleMapLoaded before Refresh. I prefer that over checking whether the selected event exists in the new map, because a wrapper from the old map has no meaningful identity in the new one. The comment in HandleRandomEventClicked has to change to match.

The test extends the existing delete scenario. It adds an event and clicks its button to select it. Then it calls Serialization.NewEmptyLevel through ILevelEditorFacade, waits two frames for the load event and the refresh to go through, and asserts that DeleteEventButton is inactive.